The AdsShowAtTheirTimes test spells out four nearly identical end-game, skip and count-interstitials steps by hand. That makes the timing schedule hard to read and to extend. I want the same checks expressed compactly, with each wait and its expected interstitial count visible together and explained.

Today the test repeats one sequence four times. It ends a game, sends "skip", and asserts the number of interstitials, with game.Wait calls of 30, 35 and 10 seconds between rounds. The expected counts run 0, 1, 1, 2. The repetition hides the actual rule: an interstitial shows only once enough time has passed since the last one. It also invites copy-paste mistakes when the schedule changes. I'll drive the rounds from a small table of (wait, shown) pairs and run one loop body over it. That is clearer than a helper method, because the pairs sit side by side.

The first round has no wait in the current code. To give every round the same shape, I'll use a 0f wait, which should behave the same as not waiting, though I should confirm game.Wait(0f) is harmless. I'll add a comment noting that each game takes about 4 s, so the cumulative timing stays understandable. The assertions stay exactly the same, and the rewarded-ad section that follows is left alone.